The monitor control's setting-item view models no longer build against the updated shared libraries. The language type has moved into the Config models namespace, the old Base network WebSocket namespace is no longer what this code should depend on, and the media type enum used to classify widget errors has renamed members. As a result, the widget abnormality view model does not compile. It should build against the current libraries and behave exactly as before: language switching still refreshes the view, and each widget error code still maps to the same media category and label.

This view model listens for language changes through an async void handler typed on `Config.LanguageType`. It imports `Brireria.Base.Network.WebSocket`. When it builds widget abnormality entries, it switches on `item.ErrorCode` from 0 to 17. Each case sets a detail string, a `MediaTypeEnum` value and a category label. Codes 0, 1–2 and 12–13, 9–10, and 16–17 use `HDMI_IN`, `BIG_DATA`, `WEATHER` and `RSS`. Any other code leaves the media type and display strings unset, as the comment above the switch says.

The break comes from the shared libraries, not from logic here. The language type now lives in `Config.Models`. The sibling view models in this namespace are moving their `LanguageChanged` and theme handlers to `Config.Models.LanguageType` and `Config.Models.AppThemeType`, and they are dropping the Base WebSocket using. The types this file still needs from the channel layer probably sit under `Brireria.Core.Device.WebSocketChannel.Model`, so I import that namespace instead. The handler's signature has to match the event's delegate type exactly, or the subscription won't compile. Fully qualifying it as `Config.Models.LanguageType` keeps it unambiguous next to the other `Config` names and matches the siblings.

For the enum, I rename the members at their use sites instead of adding aliases or a compatibility shim in the enum. A shim would leave two names for one value and hide the rename. As far as I can tell, the equivalents are `HDMI` for HDMI input, `DATABASE` for the database/digital-signage category, `SIMPLE_WEATHER` for the weather widget and `SIMPLE_RSS` for the RSS widget. The SIMPLE_ variants need care, because there may be richer weather or RSS kinds beside them. I still need to confirm against the enum and against whatever consumes `model.MediaType`, such as icon or filter selection, that the simple variants are the ones this card expects. Choosing a sibling member would compile but silently change how an error is categorised. `STREAM_VIDEO`, `HTML` and `VIDEO` keep their names, so those cases stay as they are.

What must not change: the resource keys for detail and label strings stay the same for every code, including `PlayList_Edit_HDMIIN`, `PlayList_DataBase`, `PlayList_Edit_weather` and `PlayList_Edit_RSS`. The default path for unknown codes stays untouched. The comment in `LanguageChanged` about taking the token before any await describes behaviour that remains as it is. Only the parameter type changes.

Other places still need a look. Other files in this project probably reference the same old enum members or `Config.LanguageType` and need the same treatment. Sibling files are also switching `iJsonConvert.SerializeObject(x, 1)` to `Newtonsoft.Json.Formatting.Indented`, so the serializer's overloads have probably changed. If this file logs that way further down, it needs the same update. Once every reference to the old network namespace is gone, a full build should confirm it.

A test should pin the mapping table. For each error code from 0 to 17 it should check the resulting `MediaType` and `AbnormalTypeStr`: 0 gives HDMI, 1, 2, 12 and 13 give DATABASE, 9 and 10 give SIMPLE_WEATHER, 16 and 17 give SIMPLE_RSS, and the stream, HTML and video codes are unchanged. A code outside the range should leave the media type and strings unset. A second check should raise a language change and confirm the handler still runs and refreshes the view's strings.